Under Mono, clicking a numeric box's arrows changes the value without saving it to the data or the undo history, so undo and redo skip it. Also, after Escape cancels a cell edit, or after another control had focus, clicking a table cell leaves the grid unfocused. Keyboard edits such as "+" then never reach it. Both should behave as they do on .NET.

Today a numeric box's change is recorded in the data and in StackComando only from its KeyUp and MouseUp handlers, with the old value captured on Enter. Under Mono the box raises no KeyUp, and an arrow click raises neither Enter nor MouseUp. The value-changed handler only sets fBotonDown, so the change is lost to undo. Moving the recording into the value-changed handler works on both runtimes. When EtapaCargar is 3 and fChangeCombo is not set, I call SetFunc_FilaXX_Botones and AddCommand with the new value and the previous one, taken from ND_XX.Tag. Then I reset fBotonDown and always store the current value in Tag. The fChangeCombo guard keeps undo-driven changes out of the history. KeyUp and MouseUp must stop recording, or each change lands twice. I also need to check that Tag is set at load, before the first user change.

For the grid, I call Focus on the sender in DTablaView4_CellMouseDown. Tests should check that a cell click leaves the table focused even after NDFactor had focus. They should also check that setting an rpm box's value updates the data, and that undo and redo restore it.